Next/previous navigation on this record screen never moves. When a user steps to the next or the previous record, the routine skips past rows with the current key and then reports "found" only if the row it lands on has that same key, so the found flag always stays 0 and the screen stays where it is. Stepping forward or back should land on the neighbouring record of the same company, whatever its filial, client, type or date. It should load that record's key so the screen can show it, and report "not found" only when there is no further row for the company.

Right now the navigation reads cursor 7 (and cursor 8 in the matching routine, probably the backward one). It first keeps calling readNext while the row has the current key. Then it sets RcdFound173 to 1 only when the row it reached matches A3301CRClOTip, A3309CRClODta, A25CMEmpCod, A26CMFilCod and A511CRCliCod all at once. The skip loop has just moved past every such row, so that test can only succeed by accident. In practice the flag stays 0 and no key fields are ever loaded, as the doc comment admits ("Loads no fields itself"). The caller therefore has nothing new to fetch.

The fix is to keep only the end-of-data check (status not 101) and the company check T00FA9_A25CMEmpCod[0] == A25CMEmpCod, with the T00FA10 equivalent for cursor 8. When that passes, I copy the reached row's type, date, filial and client into the A-fields and set RcdFound173. I leave A25CMEmpCod alone because it already equals the row's value. Scoping by company only, not by filial, is deliberate: the wanted behaviour is to walk every record of the company, so a step can move to another filial. I also update the summary comment so it no longer claims that nothing is loaded.

Edge cases: at the end of the data, or on reaching a row from another company, the flag stays 0 and the current key fields stay as they are, so the screen keeps the current record. The caller probably then does a full load by the new key. I still need to check that it does, and that cursors 7 and 8 order by company first, or the company check could stop too early. A test should pin down four things: stepping forward and back lands on the adjacent key; crossing into another filial works; the company boundary stops navigation with the flag at 0; and running off either end leaves the key unchanged.